Several tutorial coroutines in MissionTutorialTutor have statements that end in a doubled semicolon. This happens where the combat, record and ranking button transforms are fetched from the slider panel's combatNaviBar, and in the partial file where originPos is computed from the stop sign's position. The extra semicolon is an empty statement. It does nothing at runtime, but it is noise that looks like a typo, can trigger analyzer or style warnings, and makes readers wonder whether something was cut. Please tidy these up so each statement ends with one semicolon and behaviour is unchanged.

In the tutorial coroutines that point at slider-panel buttons, the code waits for the slider menu to open if it is not already open. It then takes combatBtn, recordBtn or rankingBtn from slgSliderPanel.combatNaviBar as a Transform, disables that button's collider, and highlights it. Each of those Transform assignments ends with "; ;". The same stray empty statement follows the originPos assignments in the other partial file, both in the HealVillagerTutor flow and in the EquipSoldierTutor flow. In C# a lone semicolon is just an empty statement, so the doubled semicolon changes no control flow or values. It is leftover noise, most likely from copying one block into another.

The fix is to delete the trailing empty statement and touch nothing else. I am not going to reformat the surrounding code or merge the near-identical button blocks into a helper, even though the repetition suggests one. That would change the structure of tutorials that depend on careful ordering of collider disabling, highlighting and waiting. A cleanup like this should stay mechanical and easy to review. I will fix both partial files in the same pass so the class is consistent. I should also search the rest of the class for other "; ;" occurrences, because the same copy-paste probably left more.

There are no edge cases in behaviour. The statements that remain are byte-for-byte the same apart from the removed empty statement, so the collider handling, the highlight offset and the camera moves behave exactly as before. No new test is really needed. The check is that the project still compiles and any existing tutorial flows still run. If a test exists, it would only confirm that the raid, record and ranking tutorials still find and highlight their buttons.